The effect pool example has no test coverage. We want a test confirming that running the example creates the named pool object, fills it with its pooled effects, marks it ready, and lets it emit the example fireball. Without this, regressions in pool warm-up go unnoticed.

Other examples in this test class have facts, such as the exhibition one that checks weapon parenting. The effect pool example has none. I'll follow the existing pattern: start it through Example with an empty configuration callback, then poll with EngineHost.RunUntil until the expected state appears. The pool is found by its object name, "I am an effect pool.", so I'll wait up to 10 for it before reading its Realize.Effect.EffectPool component. Calling GetComponent directly would fail if the object hadn't spawned yet.

Filling the pool probably takes several frames, so I'll wait up to 300 for the transform to reach 11 children. Then I'll assert isReady and check that Emit("ef_example_fireball") returns non-null. An exact child count of 11 ties the test to the example's configuration, which is deliberate but will break if someone changes that count. No other code needs to change.